The SQL prefilter for this ticket tax-code condition only considers two-character codes. If another length is configured, tickets the in-memory check would match are dropped before they reach it, so results are silently missed. The database filter should never exclude tickets the condition itself would accept, and the condition should keep working when no usable codes remain.

Today GetSqlQueryParameters builds an OR of T1.TaxesString LIKE clauses and skips any code whose length is not 2. The in-memory evaluation still counts those other codes. So the prefilter can narrow rows to the two-character codes only, and a ticket that matches only a longer or shorter code never gets evaluated. There is a second problem when every code is blank or skipped: first stays true, yet the closing ")" is still appended. That probably yields an empty parenthesised condition, which is invalid SQL.

Building LIKE patterns for other lengths is not an option, because the in-memory matching for them might not reduce to a substring test. I choose the safer fix and return SqlQueryParameters.Empty as soon as one non-two-character code appears, so no prefilter applies and the in-memory check decides. I also return Empty after the loop if nothing was appended. The doc comment needs updating to match. Tests should cover four cases: a mix of two- and three-character codes gives no filter; all-blank codes give no filter; two-character codes still produce an uppercased, quote-escaped OR clause; a one-character code disables the filter.